In the scanner's filter list, Probability Of Profit, Historic Volatility, Volume and Open Interest do not map to and from their filter types the way the other readable filter names do. Picking them, or showing a saved filter of those types, should go both ways between the readable name and the right filter type. That way these filters can be used and shown by name like the rest.

This view converts between the readable filter names and FilterType in two switches. One maps a name to a type, with cases such as "Number of Std. Deviations" for StandardDeviation. The other maps a type back to a label. Any name not in the first switch falls to the default, which goes through ConvertToEnum and so only matches an enum member name like "TradeCost". "Probability Of Profit", "Historic Volatility", "Volume" and "Open Interest" have no case, so they probably fail to convert or get the wrong type. On the way back, ProbabilityProfit, HistoricalVolatility, LiquidVolume and LiquidOpenInterest fall to ConvertToString and show their raw enum names.

I could rename the enum members to match, but the readable table is how the other entries already work, so I add explicit cases in both switches. The two strings for each type must be exactly equal so that the conversions round-trip. The enum names differ from the labels ("Historic" against HistoricalVolatility, "Volume" against LiquidVolume), so the default path can never catch them. A test should convert each of the four names to its type and back, and check that an enum member name still converts through the default.